Inserting a splitter after an output port that has no outgoing cable currently fails instead of producing a splitter. It should work: the new cable should use the default riser cable and a default length. Users expect to be able to add splitters to unconnected outputs.

Today, AddSplitterFromOutput takes the output's existing edge as nodoOut. When there is one, it reattaches it to the new splitter's EdgeOut. It then always builds the new CableObject from uscitaPartenza to the splitter by reading nodoOut.DataElement and nodoOut.Lunghezza. The reattachment probably already allows for a missing edge, but the cable construction does not. On a bare output, nodoOut is null and the dereference throws. The summary also only describes the moved-edge case.

I could bail out or throw when there is no edge, but I would rather have a valid result. The amplifier insertion in CreaNodeAmplificatoreTVUscitaRicevitore is being given the same fallback, so the two stay consistent. When nodoOut is null, I will take document.Impianto.DefaultDataElements.CavoMontante as the cable type and EmbeddedData2.ReadDouble(120399) as the length. I will leave the existing path untouched and update the doc comment. In that case the splitter simply has no outgoing edge. A test should cover both cases. On an unconnected output, it should check that a splitter is created and that the new cable has the default riser element and the configured length. On a connected output, it should check that the type and length are still copied.